The game logic and the mission board are bundled together today. When the level editor loads the game logic beside its own scene, it pulls in the whole board setup as well. That setup needs a mission bound into it and has to finish before anything can be checked. The game logic, with the board controller, should live in its own scene named "BoardGame". The level editor should load that scene additively and exactly once, even when asked twice, without any mission. Regular boards should still build their mission in their own scene and use that same game logic.

Right now the level editor test binds the mission id "ms_story_1_1_1" into BoardGameSetuper through Zenject. It then waits, for up to 600 frames, until BoardGameController.Instance exists and its GameTurn reaches PlayerTurn. Afterwards it asserts that the "BoardGame" scene is loaded, that there is a single BoardGameSetuper, and that it is set up. So loading "game logic" from the editor really means loading a full mission board. The editor can't get the controller without also dragging in mission setup. I want the controller in a "BoardGame" scene of its own, and the board with its setuper in a separate scene, probably "BoardGameScene".

Once the two are split, the setuper can't assume the controller already sits in its scene. Its SetUp coroutine has to yield frames until BoardGameController.Instance is non-null before it creates the AutoSaveManager. The loading is handled by the scene's loader, which still needs checking. I could have the setuper find or create the controller itself, but that would bring back the coupling I'm removing. Waiting on the singleton keeps the board indifferent to who loads the logic. I'll update the setuper's summary to say that it waits for the controller.

In the editor test I'll drop the Zenject binding and its using, and add a System.Linq using. The wait becomes just for the controller to exist, for up to 60 frames. The edge case that matters is calling LoadGameLogic twice. The test should assert that exactly one scene among those SceneManager enumerates is named "BoardGame", that the controller's gameObject lives in that scene, and that only one BoardGameController exists. On the board side, the other test should pin down that the setuper sits in "BoardGameScene" while the controller sits in "BoardGame", with a single controller.